The scan tests open a person through a private helper that lives only in ScanTests: it makes a new window, types the SSN and types member number 42. The image tests now being written need the same step, since they scan a person, save and reopen. They should not each carry their own copy. Opening a person should be one shared step that any test class can call. The scan tests should use that shared step and behave exactly as they do now. The wanted result is that opening a person means the same thing in every test class.

ScanTests has a private shared function, OpenPerson. It makes a new Window, types the SSN into tbSSNNmbr, types "42" into tbMemberNo and returns the window. Every scan test calls it inside a Using block, and ScannerFaultsAreShown calls it twice with the same SSN. The helper only touches the Window and its Form. It uses nothing that belongs to ScanTests, so it has no reason to stay private there.

What drives the move is the new ImageTests class. Its SaveTwoImagesAndAFace needs to open a person, scan, pick the face and save. Copying OpenPerson into a second class would leave two versions that could drift, for example if the member number or the typing order ever changes. The shared helper module already defines the Window class and its Type method, which presses Enter the way the form's key handlers expect. So I am putting the same body there as a shared function, Window.Open(ssn). A call then reads as "open a window on this person" wherever it appears, and it sits next to the constructor and Type that it uses.

I could make a common base class for the test classes instead. That would tie the fixture's constructor injection of TellerClient into the class hierarchy, and the helper never uses the client. A static factory on Window is the smaller change.

The body has to stay exactly the same so the scan tests keep passing. That means a new Window, then the SSN, then the member number "42", each typed through Type with Enter. In ScanTests, every OpenPerson call becomes Window.Open with the same argument, and the private function goes away. The reopen checks in ImageTests still build a plain New Window and type only the SSN. That is deliberate. A saved person comes back with tbMemberNo filled as "0000000042", so I must not fold those checks into Open.

The existing scan tests are the check: colour and grayscale page counts, the fault messages for -4 and -3, the STX one-document feed and the custom region. If all of them pass unchanged, Open matches the old helper. ImageTests then exercises Open on the save path, where btSave must end up disabled after saving. A later reopen must show the member number and the face-first order, which confirms that Open set the member number the same way OpenPerson did.